In generateSphere, a local booleanValue is set to true and used only so the slow-enemy branch can compare Slowbool against it. This redundant comparison makes the spawn logic harder to read. Clean it up so behaviour stays exactly the same and the condition is clearer.

At the top of generateSphere a local booleanValue is declared and set to true. Nothing reassigns it in the lines I have, and its only use is the check Slowbool == booleanValue, which decides whether to instantiate slowClone from enemy at (x, top - 1.0f, 5). Comparing a bool to a constant true is the same as testing the bool directly, so the local is just noise. I still need to confirm that no other part of the method writes to or reads booleanValue. If something does, removing it would change behaviour or stop the code compiling.

The simplest fix is to delete the local and write if(Slowbool). Another option, a class-level constant, would keep the same redundancy under a different name. This is purely a readability cleanup, so there is nothing new to test. A check that the slow clone spawns when Slowbool is true and not when it is false would be enough to show nothing changed.